When the app theme changes, the saved-routes button in the transport ways view can end up with the wrong image. With no saved routes it should keep showing its inactive look in the new theme, but the image is chosen from whether the button is enabled, not whether it is active.

The image-refresh code in TransportWaysView takes the button's FileImageSource path and swaps between InactiveImageButtonSuffix and ActiveImageButtonSuffix based on button.IsEnabled. Its own comment admits it follows IsEnabled and not IsActive. For an ActiveImageButton such as the saved-routes button, enabled and active are separate states. With no saved routes it is probably still enabled but inactive, so the refresh likely picks the active variant. The fix is to use IsActive when the button is an ActiveImageButton and fall back to IsEnabled for any other button. That keeps plain image buttons working as they do now. I am not adding a new override path for ActiveImageButton, because this single spot already decides the suffix.

In ThemeChangeReloadsTheMapInTheDarkStyle, the test should read the File of TransportWaysView_SavedRoutesButton's FileImageSource on the UI thread. It should expect "saved_routes_light" at startup, then "saved_routes_dark" after switching to AppTheme.Dark and waiting for the dark map. That covers both the inactive state and the theme swap.